The TextEditor control is typed against IntraEditor. Meanwhile the sibling controls (EditBackground, EditorOverView, StrokeStyleSelector, VAddCustomShape and others) are being moved to a single Editor type. Because of this, TextEditor cannot be handed the same editor instance as the rest of the UI. It should accept and expose that shared Editor type.

Today TextEditor declares its WithEvents _Editor field, its public editor property and its constructor parameter as IntraEditor. The property setter assigns _Editor and keeps the toolbar pointing at the same editor. Across the other controls, the scattered editor types (a, VFrameContainer, EditorHost, EditorCanvas, MainEditor) are all collapsing into one Editor type. TextEditor would be left as the odd one out, and callers passing the unified editor would fail to compile or need a cast. The change needed is to retype the field, the property getter and setter, and the constructor parameter to Editor. The setter logic and the constructor body stay as they are.

I am not adding an adapter or keeping an overload that takes IntraEditor. The point is one editor type everywhere. Because _Editor is WithEvents, any Handles clauses elsewhere in this class must bind to events that Editor actually raises, and that still needs checking. The toolbar's own editor property probably needs to accept Editor too. The main thing to test is that constructing TextEditor with an Editor leaves the toolbar pointing at that same instance.